The tray icon's click handler is named as if it responds to a double click, but it is wired to the single-click event. A comment even has to explain the mismatch. The name should match what actually happens so the next reader isn't misled.

Right now the tray icon's `MouseClick` event is subscribed to a method called `notifyIcon_DoubleClick`. That method returns early unless the button is `Forms.MouseButtons.Left`, and otherwise opens the window. The behaviour is fine, and a single left click is what opens it. The only problem is the name. It suggests double-click handling, and the comment above the subscription has to warn about that. I'll rename the handler to `notifyIcon_MouseClick`, matching the event it serves. The comment then only needs to say that a single left click opens the window.

I'm not changing the binding to `MouseDoubleClick`, because that would change how users open the window. The handler is private, but I'll still check that nothing else in the class refers to the old name. No logic changes, so the tests stay as they are: a left click opens the window, and right and other buttons do nothing.